In GUI_Pipka, the once-per-second checks for finished farm workers and pending orders use a local boolean called only "flag". That name hides what the value decides: whether the marker tween plays. Give it a name that states its purpose, so the polling logic reads clearly and behaves exactly as before.

GUI_Pipka has two branches, one per mode, and each resets _timer once it reaches 1.0f. Each branch then sets a local boolean. In the farm branch it becomes true if any FarmCraftManager.Instance item has state WorkerState.finish. In the orders branch it becomes true if OrderManager.Instance exists and has at least one item. When the boolean is true, alfa.PlayForward() runs. The name "flag" says nothing about this, so a reader has to trace down to the PlayForward call to learn what it means. I'll rename it to "show" in both branches. The variables are local to separate blocks, so they don't collide.

This is a pure rename, done alongside similar renames in other UI and pet classes. The conditions, the timer reset, and the play call stay identical. There is nothing new for a test to cover. Compiling is the real check, and existing marker behaviour should be unchanged.